The custom-report pages read and write report options under names that the report options class does not offer today: a title, report type, chosen columns, filter text and the default custom-report fields. They also reach the shared options through the report window under a name it does not expose. As a result those pages do not build against this class. The pages should work against the existing options without being rewritten, and each page name should map onto one of the options already stored, so that there is still a single set of shared options.

Today ReportOptions holds a small set of string options (Title, Subtitle, Author, Description, Footer, Version), and ReportWindow keeps one shared instance in DefaultOptions. The custom-report pages use their own vocabulary for these, such as ReportTitle, ReportType, SelectedColumns, ConditionStr, the DefaultCR* fields, and a ReportState accessor on the window. None of these exist, so every reference to them fails. I could rename the usages in each page, but that means touching many pages and their logic. Adding separate backing fields for each new name would split the state, and pages that write one name and read another would then disagree.

So I am adding thin Get/Set properties that forward to the existing ones. ReportTitle, ReportName, ReportDisplayName and DefaultCRSource all forward to Title. ReportType forwards to Subtitle. SelectedColumns and DefaultCRFields forward to Author. FilterSettings, ConditionStr, NewFilter and DefaultCRCriteria forward to Description. DefaultCRTitle forwards to Footer, and DefaultCRDescription to Version. On ReportWindow, a shared read-only ReportState returns DefaultOptions itself rather than a copy, so changes made through either name land in the same object. ReportSettings gets the same kind of forwarding for its own page names, and this keeps the approach consistent.

The catch is that names sharing a backing property overwrite each other. If a page sets ReportName and DefaultCRSource to different values, only the last write survives, and a filter written as ConditionStr replaces DefaultCRCriteria. I still need to check whether any page relies on those being distinct. A test should set each new name and read back both it and the underlying property. It should also confirm that ReportState is the same instance as DefaultOptions, and that writing through an alias is visible through DefaultOptions.